Two generator tests in GameTests repeat the same sampling loop almost word for word. One checks that each level places its squares in its colours, and the other checks that levels past 45 keep the last row. Each loop runs Generator.Start many times, counts the most non-empty cells in array3, and collects the colours seen. The duplication makes the tests harder to read, and it is easy to change one copy and forget the other. Both tests should share one sampling routine and keep exactly the same assertions and run counts.

Right now two tests carry the same body. EachLevelPlacesItsSquaresInItsColours sets menu.nomerurovnya to level - 1 inside its loop, 300 times. It calls generator.Start, flattens array3 with Cast, and drops cells equal to 1. It tracks the largest count of remaining cells and unions their values into a HashSet. LevelsPast45KeepTheLastRow does the same 100 times, but it sets nomerurovnya to 44 once before the loop. The only real differences between them are the run count and the per-run setup.

I'll pull the loop into one static helper. It takes the run count, a setup Action called before each Start, and the HashSet to fill. It returns the maximum cell count. Passing the set in, rather than returning a tuple, keeps each call site a single line and lets each test declare its own set. I considered giving the helper a level number, but the second test sets the level outside the loop. A setup action covers both cases without changing when the level gets set: the first test passes a lambda that assigns the level, and the second passes an empty action. The helper uses System.Action and System.Math explicitly, as the current code already qualifies Math. The helper needs static access to generator, which the existing tests probably already have through shared fields, but that still needs a look.

No production code changes. The assertions stay as they are: squares equals most in the first test, most is at least 10 in the second, and the sorted colours match in both. So the tests still pin the same behaviour.